Refreshing the COM port list goes wrong. When two neighbouring ports disappear together, one stale entry stays in the combo box. Restoring the previously selected port can miss it or fail when the list and the detected ports differ in length. Also, a modal dialog is never released after use.

The refresh walks comboBox_ComPortName.Items forward from index 1. For each entry it checks whether the entry is still in found_comports and drops it if not. After a removal, the next entry shifts into the current index, and the loop then moves past it without checking it. So of two adjacent vanished ports, only one is removed. Walking from the end down to index 1 avoids this and still keeps the blank entry at index 0, without extra index bookkeeping. The restore loop that follows matches select_item against Items[i] but is bounded by found_comports.Length. The combo box holds the blank entry plus the ports, so the two counts probably differ. The loop can then stop before the last item or index past the end. Its bound should be the item count.

Separately, form2 is shown modally and never disposed. A modal form is not freed on close, so I dispose it once its result has been handled.

A test should unplug two adjacent ports and see both removed, and should keep a selection that sits in the last slot of the list.